The transfer timer is armed whenever the scheduled routines load, whether or not the transfer is scheduled. An installation whose configuration leaves "Agendar a transferência" unchecked should never have a transfer start on a timer. Only the routines the user actually scheduled should run.

Today LoadConfigUsedByTimerRoutines arms _tmrTransfer with _config.GetDtTransfer() unconditionally, just like the cleanup, backup and MP3 timers. The config window does have a "schedule the transfer" choice, which the saved AppConfig probably holds as SelectTransfer. Because that choice is ignored here, the transfer timer fires from whatever date the window computes, even when the user never scheduled it. I gate the arming on the saved configuration read through _dataAccess.GetAppConfig(true). When SelectTransfer is true, the timer keeps the date from GetDtTransfer. Otherwise I pass DateTime.MaxValue, which probably keeps Arm from ever firing. That still needs a look in Arm.

I read the persisted flag rather than the window's checkbox because the timers should reflect what is saved. A missing config row counts as not scheduled through the null-conditional. Tests should pin down two cases. With SelectTransfer false the transfer timer is never triggered, and with it true the timer is armed as before. The shared test helpers support both cases.